The image-processing code has two readability problems that make it easy to misread. First, the scanner colour mode is checked against bare integers 0 and 1, commented as black-and-white and grayscale. These values should be tied to the device configuration's named colour modes so they can't drift if the mapping changes. Second, the crop-and-deskew routine declares a local bitmap with the same name as a class field. A comment warns that it hides the field. The local should get a name that says what it holds, so nobody confuses it with the field. Behaviour must stay exactly the same.

In the setup code, scanColorMode is compared with literal 0 to choose Format1bppIndexed and with literal 1 to choose Format8bppIndexed, with only inline comments explaining the meaning. The device configuration already has a ScanColorMode enum on DeviceConfigInformation with BnW and CGrey members. Casting those members to int and comparing against them documents the intent and keeps the check in line with the enum. It only preserves behaviour if BnW is 0 and CGrey is 1, so I still need to check the enum's definition before relying on that. Switching the parameter's type to the enum would also work, but it would ripple through the callers, and this is meant to stay a local cleanup.

In the crop routine, a local System.Drawing.Bitmap named m_tiff shadows the field of the same name. It holds the convolution-filtered small image. That image is cropped with CropWhiteSpaceDirectory and then passed to GetSkewAngle6 when auto-deskew is on. Only the local is used there, and the existing comment says so. The m_ prefix suggests a member, which is misleading. I'll rename the local to bmpFiltered, matching what the surrounding comment says it holds, and drop the now-pointless warning. Every use inside the method has to change with it: the initial null, the assignment from m_bmpResize6, the crop call and its argument, and the GetSkewAngle6 argument. The field m_tiff itself stays as is. Other methods that use it are unaffected, because the local never wrote to it.

Neither edit should change output. A useful check is to run a black-and-white scan, a grayscale scan, and a crop with auto-deskew on. For each, the pixel format, the crop bounds and the measured skew angle should match what the code produced before the edit.